The generated management controller for EldeDex, EldeDexManagementControllerGenerated, does not build as one class. Its declarations across several files disagree. One file leaves out the partial modifier. The others name the same base class in different ways, some pointing at namespaces that do not fit this project. Some of these files also use enum names, enum members and contract namespaces that do not match the current models. I want every piece to merge cleanly into a single abstract controller based on CommunityManagementControllerBase<EldeDexManagementModel>, so the Certificatekb community project compiles again.

This file declares EldeDexManagementControllerGenerated as an abstract class without the partial modifier. The other files declare the same class as abstract partial. C# rejects that mix outright, so the first fix is to mark this declaration partial. The sibling declarations also name the base class differently. One uses the fully qualified AlneDex controllers path and another uses a Fenlalio.Commons namespace. I'm making every part use the plain CommunityManagementControllerBase<EldeDexManagementModel>, as this file already does, so the base resolves the same way everywhere.

This file also holds two protected widget fields, a toolbar typed on a nested PerpectiveFoldersEnum and a link box, plus four string properties: FolderFolderName, FolderFolderCode, DeleteFolderFolderName and DeleteFolderFolderCode. Once the parts merge, any member declared twice becomes a duplicate-definition error. The toolbar field also depends on a nested enum that may not exist in the merged class. I'm dropping these members rather than renaming them. Before I do, I still need to search the project to confirm whether they are declared in another part or simply unused. I also need to check that no derived controller or view reads the four properties. The "adds the extra folders" method stays in place.

The other parts need matching fixes. One compares against InitActionEnum where the model now uses EldeDexManagementInitActionEnum. The perspective checks compare against Logging, but they need EldeDexManagementPerspectiveEnum.Default, and the Vortalreceiver contracts namespace becomes Fenlalioreceiver. I'm also removing using directives that no longer resolve. One remaining reference in the ChangePagingStyle parameters, Vortalreceiver.DocumentTypeDataContract, still needs a look. The real test is that the project compiles. Beyond that, a check should confirm that the help-id lookups still return "12001659" and "certificatekb.12001659" for the Default perspective.